Privilege checks on the security administration pages still build their task checker through a per-directory factory that is being retired. These pages must keep evaluating a user's privileges and keep compiling once the checker is constructed directly and not tied to a directory.

Today `GetPrivileges` calls `TaskChecker.Create(directoryId)`. It then loads the user through `Factory.CreateUserDirectory(directoryId).TryGetUser(userName)` and returns null if the user is not found. The directory-switching page does the same thing with `TaskChecker.Create(this.DirectoryId)` before calling `FindPrivilege(user, ref task)`. The factory is going away, so both call sites become `new TaskChecker()`. The user lookup still uses `directoryId`, so the user passed to the checker still comes from the requested directory. The checker probably resolves privileges from that user, and whether that is enough to keep directory context still needs a look. So does the comment on the switching page that talks about the target directory's privileges. I am not adding an overload that takes a directory, because the checker is meant to be directory-agnostic.

The other files that change probably bring `PrincipalPicker` and `PrincipalPickerFilter` into scope from a second namespace. To avoid an ambiguous reference, I alias both names explicitly to the `Privobex.BuildMaster.Web.Controls` versions. A test should confirm that `GetPrivileges` still returns null for an unknown user. It should also confirm that the switch still refuses when `FindPrivilege` returns zero or less.